The end-of-level tests each carry their own copy of the session plumbing: booting, reaching the home map, entering a level, dragging, stepping frames while recording board phases, collecting logged exceptions, reading the screen, and finding map nodes. The play and boost tests carry near-identical copies that have already drifted apart. One clears leftover static state before booting and another does not. A fix to how the game is driven has to be made three times and can be missed in one place. The end tests should use the shared session helpers and keep only the checks specific to ending a level.

Right now EndTests owns a private Boot that calls GameSession.Boot and then waits until ModelInstance holds the level list bound in the first context. It also owns StartLevel, which seeds the random, clicks through intro, terms and opening movie, opens MapLevelStartView_UGUI and installs an Engine.logListener that stores exceptions in a _failures list. EnterLevel waits until the board takes input, and Drag and Run step frames and record phase changes into _phases. There are also PossibleMoves, Screen and LevelNode helpers, and a Dispose that resets the log listener. PlayTests and BoostTests hold their own versions of most of this. Theirs differ in that they first clear EventManager's _mapListeners and TaskMediator_UGUI's funcDic, and EndTests skips that step.

The underlying problem is duplication, not a single bug. Three copies of the same driving code each get slightly different fixes. The end tests also restart the program against the same data folder by calling Setup, Host.Start and a hand-written wait for the title. The player has progressed by then, and that wait may not cover what the title needs for such a player.

I'm moving the driving into GameSession, because it already knows how to set up a fresh data folder and start the host. It now exposes Logged and Phases as shared lists, Boot takes a seed, and there are BootToHomeMap and WaitForTitle. WaitForTitle steps frames and then falls back to real time, because a player past level 2 first asks the resource server for updates. EndTests then imports GameSession statically and loses its fields, its IDisposable and its private helpers. Its assertions move from _failures and _phases to Logged and Phases. The second-run sequence becomes Restart(false). The direct board reads become ItemAt and ColorAt.

I could keep thin wrappers in each test class and have them call shared code, but that keeps three places where the order of steps can diverge. The static import makes the test bodies read almost exactly as they did. Besides the second-run sequence and the board reads, only the names of the failure and phase lists change.

Some edge cases need care. Setup clears Logged only when no data path is passed. A restart against the same folder therefore keeps whatever was logged before it, and the test's later Assert.Empty(Logged) covers both runs. ColorAt has to give ColorId.None where an item has no ItemColor, as Colors relied on before. Dropping Dispose means something in GameSession must install and clear the log listener. Probably the capture does this per session, but I still need to check that a listener left from one test can't leak into the next. The removed Boot waited for the context's level list to match ModelInstance. I need to confirm the shared boot or StartLevel still waits for that, and that it clears the static listener tables the way PlayTests did. Otherwise EndTests behaves differently after the move.

PlayTests and BoostTests get the same treatment, so none of the three keeps private plumbing. The existing end tests are the check that this works. Winning records exactly the last-hurrah phase sequence in Phases. Losing reaches the defeat view. Quitting leaves no game object tagged Game and gives energy back only before a move. Restarting shows the earned stars once the title's start is clicked. Logged must be empty at each point where it is checked, across the restart as well.